The connection pool hands the same open SqlConnection to every caller who asks. Two tasks that run at the same moment end up sending commands over one connection, which fails or mixes their work. Giving a connection back to the pool does nothing. When no slot can be used, the pool does not really wait: it retries straight away and blocks while holding its lock. Each caller should get a connection that no one else holds, and a released connection should become available again. When every slot is busy, a caller should wait for one to be freed and must not stall the application.

Right now `Cn()` walks the `_Cns` slots under `_Blk` and returns the first connection whose state is Open or Connecting. It does not check whether another caller already holds it, so concurrent sync work shares a single SqlConnection. Failing that, it takes the first null or Closed slot. If neither loop finds anything, it calls `Task.Delay(_Lmt * 1000)` without awaiting it, so there is no delay at all. It then recurses with `Cn().Result` while still inside the lock, which blocks a thread and can spin or deadlock. `Liberar` has an empty check and changes nothing, so the pool has no idea when a caller is done with a connection.

To fix this I'll keep a `bool` array next to `_Cns` that marks the slots currently handed out, and only change it under `_Blk`. The first loop skips held slots and marks the one it returns. The second loop takes a null slot, or a Closed slot that nobody holds, and marks it too. This matters because a holder's connection can drop to Closed while the holder is still using it. I prefer this to opening a fresh SqlConnection on every call, because the class is plainly meant to reuse a fixed set of slots and `Cerrar` already tears them down. Once both loops come up empty, I'll leave the lock before waiting and then await both the delay and the retry. While that caller waits, `Liberar` can take the lock and free a slot. That also removes the blocking `.Result`.

`Liberar` has to find the connection's index in `_Cns` and clear its flag. A connection the pool doesn't know gives -1 and is ignored. Passing null would match the first empty slot, which is harmless because null slots are treated as free anyway. In the SqlException path of `Cn()`, the slot stays marked as held, so I must release it before the delayed retry or every failed open leaks a slot until the pool is full. `Cerrar` nulls slots and must clear their flags as well. If a holder calls `Liberar` after `Cerrar`, nothing matches, which is fine. I still need to check every caller of `Cn()` and make sure it calls `Liberar` on all paths, probably in a finally block. Otherwise the pool fills and callers wait forever.

A test should show that two callers holding connections at the same time get different instances. It should show that releasing one lets the next call reuse that same instance. It should also show that when all `MAX_CONNECTIONS` are held, a waiting call finishes after one `Liberar` and never blocks the calling thread.